The Intel HEX loader in the OBDAVIO namespace keeps each line it reads in a local variable whose name has an accented character. It is the only non-ASCII identifier in this routine, and an accented name in source is easy to mangle. It can break when the file is saved or read in a different encoding, copied between editors, or compared in tools that normalise Unicode in different ways. Please rename it to a plain ASCII spelling so the file is not tied to the source encoding. The loader's behaviour must stay exactly the same.

The routine opens a StreamReader and loops over records. For each one it reads a line into a local string, strips trailing carriage returns and line feeds, and rejects lines shorter than 11 characters or not starting with ':'. It then sums the byte pairs to compute a two's-complement checksum, parses size, address and record type, and dispatches on the type. Data records fill FlashBuffer; types 02 and 04 set the segment or linear base. That local is named with an accented "í", and it appears in nearly every step.

The problem is not runtime logic but the identifier. C# accepts Unicode letters in names, so the code compiles as long as the compiler reads the file in the encoding it was saved with. If the file is re-saved in a legacy code page, or opened by a tool that assumes another encoding, that character can become garbage. Then every reference breaks, or worse, the declaration and the uses turn into different byte sequences. Composed versus decomposed forms of "í" are a quieter version of the same hazard. An ASCII-only name removes the whole class of issue.

I considered other names, such as an English "line". It reads fine, but dropping the accent gives "linea", which keeps the author's Spanish naming and keeps the change minimal and easy to review. It also avoids any clash with locals like LinesCount. The rename must cover every occurrence inside this method: the declaration, the read and trimming loop, the length and prefix check, the checksum substrings, the size, address and record-type parsing, the data-byte copy into FlashBuffer, and the two base-address cases. Missing one would fail to compile, which is at least a loud failure.

Nothing else in the logic changes. The `?? ""` fallback on end of stream, the trimming while loop, the bounds check against FLASHSIZE, and the shifts by 4 and 16 all stay as they are. The comments already describe the behaviour without naming the variable, so they need no edits. I should still search the rest of the project for any other identifier spelled with the accent. That is a separate decision, though, and this local is scoped to the method, so no other file can depend on its name.

On edge cases, the rename cannot change what happens for empty lines at end of stream, short lines, bad checksums or unknown record types, since only the symbol changes. I should make sure my editor saves the file without re-encoding other content. For example, if any string literals or comments contain non-ASCII text, converting the file could alter them. The safest approach is to keep the existing file encoding and touch only these tokens.

For testing, a build is the first check: it proves every reference was renamed. Beyond that, a small regression run of the loader pins behaviour. A valid HEX file with data, extended linear and end records should load with the same returned byte count and buffer contents as before. A file with a corrupted checksum should still report the bad line number, and a line without ':' should still be refused as bad format.